On the destination side, a delete table never gets a final answer. If the user declines the deletions, or no notify delegate is set, nothing at all goes back. When the whole table has been received, nothing goes back either. The source therefore cannot tell when deletions are settled. The deletion step has to finish with an explicit ok or decline before the update phase starts, so that the sync does not stall or race ahead.

Today the destination handles a delete-table count in one of two ways. If isDeleteNotify approves, it records a DeleteTable and sends M4. Otherwise it silently does nothing. RecieveSourceDeleteTableComplete is an empty body. SendSourceDeleteOK only sets IsDeleteOk and raises DestDeleteOkEvent locally, and it never tells the other side anything. The server and client view models are about to stop jumping straight into SyncEachItem after MakeDeleteTable. Instead they send delete tables and wait for DestDeleteOkEvent, which comes from the partner's reply. That makes the missing reply the core gap: the source would wait forever.

My plan is to make SendSourceDeleteOK emit M15 carrying the isOk flag. The decline branch calls it with false. RecieveSourceDeleteTableComplete calls it with true. This keeps one exit point for both outcomes. The other choice is to send M4 anyway and let the table come through only to be ignored. That wastes M13/M14 traffic and blurs what a decline means. sendM15 itself needs a virtual no-op stub like the other sendMx methods, with transport overrides. The receive path for M15 on the source also has to raise DestDeleteOkEvent, and that part still needs a look in the transport subclasses. The class summary should describe the new phase order: delete (M13, M14, M20, answered by M15) before update. Tests should check that a decline sends exactly one M15(false) and no M4. They should also check that a completed table sends M15(true). Finally, they should check that the source's SyncEachItem starts only after every device has answered.